The Telta Vex AI test is written against an Elimination mission and looks up the boss among the spawned enemies. That setup looks wrong, since only an Assassination places the boss. The test should drive the boss that Assassination and Defense actually use, so that it checks the real setup.

Right now the theory runs Elimination and Defense and finds the boss with EnemiesManager.instance.GetEnemiesList().First(e => e.IsBoss()). That lookup probably only works because some boss shows up in those enemy lists, and only an Assassination places the boss for real. So the Elimination case doesn't test what a player would meet. I'll change the non-Defense case to MissionType.Assassination with running still false. For both cases I'll take the boss from SceneManager.instance.boss. In Defense that object isn't placed, so I'll call SetActive(true) on it and leave a comment saying why.

The assertions stay the same. The test still runs the engine and checks that TeltaVexAI feeds the next node, then stops when the boss dies except in Defense. I still need to check whether SceneManager's boss object exists and carries an Enemy in the Defense scene. A related objectives test now steps frame by frame until the reserve comes back, and I'll keep that one separate.